The item-use code in the partial class Item sets Battle.CurrentState to bare integers such as 4 and 5. Someone reading it has to remember what each number means, and the comments talk about "state 4" and "state 5" as if that were clear. The Battle class warns that its state values are not consecutive and says they should always be compared against named constants. This file, and others like it, should use those names, so that the battle flow reads plainly and a wrong or shifted number is harder to miss. Gameplay must not change.

Right now, after an item is used, the Item code picks what happens next. If the owner has the "Quick Hands" passive and the random roll is below 0.33, it sets Battle.CurrentState to 5 and calls itemOwner.StartTurn(2), so the hero acts again. Otherwise it sets the state to 4 with delayToNextAction at 1.66f, and the next actor takes over after that delay. The same branch appears in several item methods. The "Already well fed!" early return also sets 5 and calls ShowButtons, so the hero can choose another action. None of these numbers say what they mean, and Battle's own comment warns that the values skip around (10 and 11 come after 6 to 8). A raw literal is easy to get wrong.

The plan is to replace 5 with Battle.HERO_ACTING and 4 with Battle.WAITING_FOR_NEXT_TURN. The same sweep covers the other places where numbers are used: the consumable-target state, Battle's initial CurrentState, story ids passed to InitText, and TutorialsShown indices. I considered turning the state into a C# enum. That would change the type of CurrentState from int and touch every comparison and any saved or serialized uses, which is more churn than this cleanup needs. Named int constants keep the values and the type exactly as they are. I also thought about pulling the repeated Quick Hands branch into a helper. I am leaving that for separate work so this change stays a rename with no change in behaviour.

What matters most is that each constant carries the same value as the literal it replaces: HERO_ACTING must be 5 and WAITING_FOR_NEXT_TURN must be 4. Otherwise the turn flow breaks without any error. A test should check those values directly and then use an item with and without Quick Hands to confirm the resulting state and delay. The comments that still say "state 4" and "state 5" should probably be updated to the new names as well.